The row layout code that offsets the panel and sizes the background wraps products of `DigitalAdapter.CharacterHeight()` and `actualHeight` in explicit float casts that appear redundant. They clutter two dense lines and suggest a double-to-float narrowing that probably does not happen. Those lines should read cleanly with unchanged behaviour.

Right now the code zooms the panel by `actualHeight` and then offsets it up by one scaled character height. It builds a `PointF` from `(float)(-DigitalAdapter.CharacterHeight() * actualHeight)`. The background `SizeF` is built the same way. Both `PointF` and `SizeF` take floats. If `CharacterHeight()` and `actualHeight` are already float, the casts do nothing, and they make a reader wonder whether precision is being lost. I still need to confirm the return type of `CharacterHeight()` and the type of `actualHeight`. If either is double, dropping the cast would not compile, and that would be the signal to stop.

I'm only removing the casts. I'm not changing the signatures or adding helper variables, because the aim is readability with no change to behaviour. The sign, the operand order and the arguments stay exactly the same. That keeps the offset at minus one scaled character height and the background at `actualWidth` wide by one scaled row high. A rendering test should pin down the background size and the offset for a known `actualHeight` so they match the values before the cleanup.